The tile preview window never lets itself close. Its close handler cancels every close, so quitting the program or ending the Windows session is held up by it, not just the close box. The preview also keeps image files locked: pictures loaded into the top row are never released when a slot is refilled or the page is scrolled. With one tile, stale pictures can stay in the later boxes of the second row. Only a user's close should be turned aside; exit and shutdown must go through.

Right now Kachelvorschau_FormClosing sets e.Cancel to true unconditionally and then calls CloseTilePreviewCallBack. That is fine for the close box, but it also vetoes ApplicationExitCall and WindowsShutDown. I will cancel only when e.CloseReason is UserClosing, which is what the other hide-on-close forms are getting too. The callback still runs in every case. It probably does no harm during an exit, but it still needs a look.

The file locks come from the top row. Each position gets a Bitmap built from a path, or Image.FromFile, and that file stays locked for as long as the image lives. Assigning a new image to pb_01..pb_05 just drops the old one, so its file stays locked until the finalizer runs. In the position loader I will dispose the image currently in the target box, but only when position is between 1 and 5 and the box holds one. Then the switch assigns the new bitmap right away. In sb01_Scroll I will dispose and null all five top boxes before repopulating, so each page starts empty. I leave the second row alone. Its bitmaps come from GetImageDBCallBack and are probably owned by that store, so disposing them here could break it.

In the branch that fills pb_11 onward, pb_13 to pb_15 are not cleared at the first step, so a single tile can leave earlier pictures in them. I will blank them and fix the comment, which says 2 to 4 where it means 1 to 4. A test should check two cases: an ApplicationExitCall close is not cancelled, and a user close is. It should also check that a scroll or reload releases the previous file so it can be deleted.